In the Timer script, the coroutine that runs when the wave countdown reaches zero has the meaningless name `wer`. Anyone reading Update or the comment above it can't tell what it does. It should get a name that says it ends the wave, with behaviour unchanged.

In Update, when Sec is at or below zero and readynowwavetimer is true, the script starts the coroutine `wer`. Its doc comment says it shows the next-wave view, turns the player off, and after 1.2 s refills the wall to max HP. Its first act is to clear readynowwavetimer, and the comment in Update explains that the flag is only set back once Sec rises above 1. So the behaviour is clear, but the name `wer` conveys none of it, and the inline comment repeats the opaque name.

I'll rename it to `endwave`, matching what it does, and update the StartCoroutine call and the comment together. The method is private to Timer and is started by calling it directly, not by string, so the compiler will catch any missed reference. It is still worth checking the project for a string-based StartCoroutine("wer") or an animation event naming it, and the only change other code should see is the name. No test beyond confirming the wave-end sequence still fires once at zero.